When an employee is suspended while an enquiry notice is being set up, the saved enquiry records no suspension start date; that field is always left empty. A suspended employee's enquiry should carry the start date of the precautionary suspension, so the record shows when the suspension began.

Right now the Enquiry is constructed with an empty string for the suspension-date argument, even when (int)suspend says the employee is suspended. The suspension status is stored but its date is lost, so any notice or listing that reads the enquiry has no start date to show. The incident date already fills the last two date arguments, so this argument is the only one left blank.

I'll pass enquirysuspension.StartDate when suspend is anything other than Suspend.NotSuspended, and keep the empty string otherwise. Keying off the suspend value, and not off whether enquirysuspension exists, avoids writing a stale date when the user switches back to not suspended. I still need to check that enquirysuspension is always populated, and that StartDate is already in yyyy-MM-dd form like the other dates, on every suspended path, including a notice shown again by Back. A test should save a suspended enquiry and read back the suspension's start date, and should save a non-suspended enquiry and read back an empty date.